In the vector JSON converter, the local variable for a Vector2 is called `citizen`, a name that means nothing here and breaks from the `d3` naming used for Vector3. It should get a name that states what it holds, so the converter is easier to read and keep up, with no change in behavior.

When the converter serializes a Vector2, it casts the value to a local named `citizen` and adds its x and y to the dictionary. When it deserializes, it builds `citizen` from Vector2.zero, sets x and y from the dictionary through Convert.ToDouble cast to float, and returns it. The Vector3 branch right beside it names its local `d3`. The name `citizen` looks left over from some other context. It is only confusing, not a bug. I'll rename it to `d2` in both branches to match `d3`. I'm not pulling the branches into a helper, because the aim is readability only.

This is a pure rename of a local variable. It changes no keys, casts or control flow, so output stays identical. Nothing outside each method refers to these locals. Other files are getting similar clearer-name renames. A round-trip test of a Vector2 through serialize and deserialize should keep passing and confirms the renamed local behaves the same.